The devices view model is hard to read, and its cache lookup is fragile. Local variables and parameters carry a leading underscore, which makes them look like private fields. The browser helper calls its argument an auth URL even though it opens plain download links. The fallback reads cached device data through a key typed inline as a string literal, so it can quietly drift from the key the cache writer uses. I want the names to be consistent and honest, and the cache key to come from the same shared source the other screens use. Behaviour must not change.

Here is what the view model does today. It calls `GetSetupOtherDevices`. On a 200 response it maps the body through `ObjectMapperSetupDevices`. On any other response code it deserializes the cached `SetupDevicesBody`, stored under the literal key "setup-other-devices", and maps that instead. The mapper builds the whole list first and only then replaces `Devices`, so the view never sees a half-filled collection. It takes each entry's title, `light_x1` image and url. There is a separate hard-coded fallback for iOS, Android and Mac. `RedirectSetupDevices` passes the model's URL to `RedirectToBrowser`, which calls `SecureProcess.OpenUrl` and only logs a warning if that fails.

There are two problems. The first is naming. Locals such as `_devicesReply`, `_SetupDevicesBody` and `_model`, and parameters such as `_setupDevicesBody` and `_devicesModel`, look like fields, which misleads anyone reading the method. The parameter name `authUrl` is plainly wrong here, because nothing about authentication happens. The second problem matters more. The cache key is a bare string. The dedicated IP add-on screen still resolves its cached file name through a literal rather than the `Common.CachedFiles` constants, and I want both screens to use the constants. That gives one definition of the name that both the writer and the reader depend on.

I am keeping this a pure rename plus the key swap, not a restructure of the fallback logic. The error handling here is deliberately quiet. If the cache has no usable content, deserialization or mapping throws, and the catch turns the loader off while leaving `Devices` as it was. That quietness is exactly why the key must be right. A mismatched key would not crash anything; the offline fallback would simply stop working and nobody would notice. So before switching, I need to confirm that the shared constant holds the same value as "setup-other-devices", and that whatever writes this cache entry uses the same constant. If they differ, the switch would silently break the offline path.

One edge case concerns `RedirectSetupDevices`. It is public and is probably invoked from the view through a convention-based action binding. Some conventions resolve an action's arguments by parameter name when the view passes none explicitly. I still need to check how the view calls it. If it passes the data context explicitly, renaming `_devicesModel` to `device` is harmless. If it relies on name matching, the rename would change what gets bound. `RedirectToBrowser` is private, so renaming its parameter to `url` is internal only.

To keep the codebase consistent, the same `authUrl` to `url` rename belongs in `SupportViewModel`'s copy of `RedirectToBrowser`. Similar cleanups fit in the settings and split-tunnel view models: swapping the magic tab indices for an enum, tidying odd field names, and dropping an unused `applicationPath` local whose assignments did nothing. None of these should change behaviour. For each one I need to confirm that any enum values used equal the integers they replace.

A test should pin down the offline path. When the reply code is not 200 and the cache contains a valid `SetupDevicesBody` under the shared key, `Devices` should fill from it with Title, ImageUri taken from `light_x1`, and URL mapped correctly, and the loader flag should turn off. A second case: when the cache content is empty or invalid, `Devices` stays as it was and the loader still turns off. A third check is that `RedirectSetupDevices` passes the model's URL through to the browser opener unchanged.